Execute always returns true, even when handlers report failure, so callers cannot tell whether their tasks succeeded. This holds whether there is a single task, sequential execution with one worker, a bounded parallel run, or unbounded parallelism. Execute should return false whenever any handler returns false, and true otherwise, so callers can act on failures.

Right now Execute in SellaTix.Utils returns true early for the trivial case and then returns true unconditionally at the end. The single-task path calls handler inline and drops its result. The sequential path with setThreadCount and workerCount == 1 tracks a local result and stops calling handler after the first false, but that result is never used. The bounded Parallel.ForEach path drops every handler result. The !setThreadCount path builds a list of results with AsParallel().Select(handler).ToList() and throws it away. The fix is one success flag returned at the end, with each branch feeding it. The single-task path assigns it directly, the sequential path copies result into it, and the PLINQ path applies All over the materialized list. I keep ToList before All so every handler still runs, because All alone would short-circuit on a false.

In the Parallel.ForEach body, several threads may write success at once. They only ever write false, never true, so the race is harmless and I skip Interlocked. Exceptions still surface as an AggregateException, and the comments need updating to say false is now returned. Tests should cover each branch returning false when one handler fails. They should also check that the sequential path still skips the tasks after the first false, while the parallel paths still run all of them.